The model classes build their MySQL query parameters with a project-specific type enum, `MySqlDbType2`, instead of the driver's own parameter types. The parameter lookups should use the standard MySQL connector types directly, consistently across all models, so they line up with the client library.

Today `GetByID` in this model passes `MySqlDbType2.Int32` to `AccessDB_MySql.AddInParam` for the `?id` parameter, along with size 11 and the id value. Several sibling models (task, task-evaluate, user task, shop) do the same with `Int32`, `VarChar`, `Double` and `Text`. The aim is for all of these call sites to use the connector's `MySqlDbType` from `MySql.Data.MySqlClient`. What `MySqlDbType2` is, and how it maps, is unclear to me, so I would rather not keep it as a middle layer.

The fix here is to import `MySql.Data.MySqlClient` and switch the argument to `MySqlDbType.Int32`. The parameter name, size and value stay as they are. The other model files need the same edit. I also need to check that `AccessDB_MySql.AddInParam` accepts a `MySqlDbType`, since its signature may need to change elsewhere. A test should pin down that `GetByID` still returns the matching `SystemInfo` for an existing id, and null for one that does not exist.